Loading on-demand modules from XAPs that depend on separately downloaded assembly packages is unreliable. A module's load-completed notification can fire several times, can be raised for modules whose XAP has nothing to do with the package that just arrived, and may never fire when a package fails, so the caller waits forever. Finished downloads are also never forgotten. Each module should be reported exactly once: on success only after its XAP and all of its packages have loaded, and on failure as soon as its XAP or any package it needs fails. Packages should also load under their plain file name.

The loader tracks two things. `_downloadingModules` maps a download address to the modules waiting on it, and `_downloadingParts` maps each XAP to the packages it lists. When a XAP arrives, the handler calls `RecordDownloadComplete(uri)` first, before it reads anything. It then walks every key in `_downloadingParts`, and for each XAP whose parts are all in, it raises completion for the modules of the XAP that just arrived. A single arrival can therefore report the same modules several times or not at all, and whether it does depends on unrelated XAPs. The package handler has the same shape. It raises completion for every XAP whose parts are all loaded, including XAPs that were already reported. On error it reports nothing for the XAPs that list it, because a failed package is never recorded, so `AllPartsDownloaded` stays false for every XAP that lists it and those modules hang.

`RecordDownloadComplete` makes all of this worse: its guard is inverted and only removes a key that is not present, so nothing is ever removed. Once that is fixed, "complete" becomes a real state I can check, and I will use it to make reporting happen once. I will also update the doc comment on `GetDownloadingModules`, which should now say it throws for an address that is not in progress rather than one never recorded.

In the XAP handler I will stop marking completion up front. After the load attempt, the handler marks completion and raises events only for its own `uri`, and only when the load failed or `AllPartsDownloaded(uri)` holds. Otherwise the last package to arrive finishes the job. In the package handler I will still walk `_downloadingParts`, but only XAPs that are still in progress (`IsDownloading`) qualify. On success a XAP qualifies when all of its parts are now loaded; on failure it qualifies when it lists this package. Each qualifying XAP takes a copy of its modules, is marked complete, and then raises its events. Marking it complete before raising means a later package cannot report it again. I considered having packages only record state and letting the XAP handler do all reporting, but a XAP usually finishes before its packages, and nothing would trigger completion after that.

Edge cases I still need to check. A package may finish before its XAP does; I need to confirm whether `IsDownloading` treats that XAP as still in progress and whether completion could fire before the XAP's own assemblies are loaded. A XAP with no packages should pass `AllPartsDownloaded` trivially, which needs a look. Separately, the `AssemblyPart` source built from the full URI is wrong; it should be just the file name with `.zip` swapped for `.dll`. The navigation view model also needs `RaiseCanExecuteChanged` on its command when the selection changes, so that commands bound to it refresh.

Tests should cover these cases:
- A XAP with two packages reports each module exactly once, after the second package arrives.
- A failing package reports its error to every XAP that lists it and to no other XAP.
- A failing XAP reports immediately.
- After completion the address is gone, so `GetDownloadingModules` throws `KeyNotFoundException`.